The generated SRM cmdlet files for the replication, server, tasks and vCenters areas do not build. Their Cmdlet attributes take the verb "Invoke" from a verb class that does not define it, and each file also imports OpenApi runtime namespaces that it does not use and that probably do not resolve. The model files in the same tree carry the same kind of extra imports. I want these files to compile cleanly, without changing the cmdlets users already call, such as Invoke-SrmCreateArrayManager or Invoke-SrmGetInfo, so that the module can be built and loaded again.

Every cmdlet class in this file, from SrmCreateArrayManager through SrmGetAllVvolFaultDomainReplicationGroups, is declared with a Cmdlet attribute whose verb is VerbsCommon.Invoke, along with the noun and ConfirmImpact.High. In PowerShell, Invoke is a lifecycle verb: it is a member of VerbsLifecycle, and VerbsCommon has no member by that name. So each of these attributes references a field that does not exist, and the compiler stops there. The file also imports EvteTo.Sdk.OpenApi.Runtime.Data, EvteTo.Sdk.OpenApi.Binding and EvteTo.Sdk.OpenApi.Runtime.Protocol. Nothing in the visible parts of the file uses them, and if those namespaces are not defined in this project, each one is a compile error of its own.

The smallest fix is to point each attribute at VerbsLifecycle.Invoke and to drop the three dead usings. VerbsLifecycle.Invoke resolves to the same verb string, "Invoke", so the cmdlet names users type stay exactly the same. I could use a bare string literal "Invoke" instead, but the rest of the attribute follows the verb-class convention, and the class constant keeps the approved-verb check explicit. I don't want to rename any verb to Get or New to match what the nouns suggest, such as SrmGetInfo or SrmCreateReplicatedArrayPair. That would break existing scripts and leave odd names like Get-SrmGetInfo.

The same two problems repeat across sibling files, so they need the same edit: the ServerApi file with SrmGetInfo, the TasksApi file with the recent-tasks and task-info cmdlets, and the VcentersApi file with its datastore, network, VM folder and vCenter list cmdlets. The CloudBuilder model files import EvteTo.Binding.OpenApi.Runtime, its Protocol sub-namespace and Model.Enumeration without using them, and I'll trim those too while keeping EvteTo.Binding.OpenApi and its Model namespace. Before removing each using, I still need to check that no type in the rest of that file depends on it. I should also search the wider tree for any other VerbsCommon.Invoke that would keep the build failing.

For tests, the main thing to confirm is that the project compiles. Beyond that, a check that loads the module should confirm that each affected cmdlet is exported with verb "Invoke" and its existing noun, for example that Invoke-SrmCreateArrayManager and Invoke-SrmGetVcenters are found by Get-Command. It should also confirm that ConfirmImpact is still High, so -WhatIf and confirmation prompts behave as they do today.